CodeEditorStep has no InitializeComponent routine, so the bulb picture box it uses is never created or placed. The other wizard steps are getting the same kind of designer setup. This step should build its controls and lay itself out like theirs.

Right now the partial class CodeEditorStep ends without a designer InitializeComponent. That means nothing in this part of the class creates pbxBulb or ComponentContainer. Any code that touches pbxBulb probably fails, or the icon simply never shows. The sibling steps (CustomCodeStep, MigrationFinishStep, BackupStep) are getting the same kind of routine. I follow their pattern: mark it DebuggerStepThrough, wrap the work in SuspendLayout/ResumeLayout(False), create the container, then create pbxBulb as a 16x16 PictureBox at (8, 8) with TabIndex 0 and add it to Controls. After that I set AutoScroll, a 480x120 size and the Name "CodeEditorStep".

This class uses ComponentContainer rather than Components, so I need to check that the field exists with that name. I also need to check that pbxBulb is declared WithEvents somewhere, and that the constructor actually calls InitializeComponent. A test should construct the step and assert that pbxBulb is non-null and sits in Controls.